Calling the share or review helpers with a null string quietly opens a share link with empty text, or a review page with no app id. That hides caller mistakes. Null input should fail at once, at the call site, instead of opening a useless page.

Right now ShareText and ShowReviewPage replace a null argument with string.Empty before passing it to Uri.EscapeDataString. The helper then always calls Application.OpenURL. For ShareText this opens ShareUrl with nothing appended. For ShowReviewPage it formats ReviewUrl with an empty id, which is almost certainly a broken store link. Either way the caller's bug only shows up as an odd page in the browser, far from where the null came from.

I'm dropping the coalescing and passing the argument straight to Uri.EscapeDataString, which throws ArgumentNullException on null. That gives an immediate, clear failure before OpenURL runs. I could add explicit guard clauses, but the escape call already rejects null, so a guard adds little here. An empty string still passes through as before. Callers that can pass null probably need a look so they check first. A test should pin down that null throws for both methods and that non-null text is still escaped and appended.